RuntimeResourceManager and several nearby classes contain dead allocations and redundant code: dictionaries that are built and then thrown away, unused locals, needless casts and ToString calls. This clutters the code and trips analyzer warnings. Clean it up without changing behavior.

In the static constructor of RuntimeResourceManager, _resourceRuntime is set to a new case-insensitive dictionary and LoadFromFile is called straight after. LoadFromFile builds its own local resourceRuntime and assigns it to _resourceRuntime at the end, so the first allocation is probably always overwritten. I still need to check that nothing reads _resourceRuntime while LoadFromFile runs, or in any path where it returns before that assignment. Inside the locale loop, dicResource is created as an empty dictionary and then either replaced by GetResourceDict() or left unused when the file is missing. Passing the reader's result straight to Add drops that throwaway object and gives the same result.

The other edits follow the same idea. The unused CultureCode locals in the two model constructors can go, and so can the cast on types.FirstOrDefault(). ToString() on elements of string arrays is also redundant. A test should show that lookups are still case-insensitive by locale, that missing locale files are still skipped, and that picker titles come out unchanged.